The registry monitor class has a few poorly named members. The stored notification filter is spelled "m_Fileter". The constructor parameter carries an odd trailing underscore ("filter_"). The event that the watch thread waits on is just called "ev". Anyone reading the thread loop has to stop and work out what each one is. I'd like these cleaned up so the names say what they hold. This is part of a wider naming tidy-up in the utilities namespace. The monitor's behaviour, public surface and logging must stay exactly as they are. Only readability should improve.

Today the monitor takes a hive, a subkey and a RegChangeNotifyFilter in its constructor. It stores the filter in a private field misspelled m_Fileter, and the constructor parameter is filter_. ThreadLoop creates an AutoResetEvent named ev and puts it first in the wait handle array, with m_evtExit second. It hands ev.Handle to RegNotifyChangeKeyValue, with subkeys included and asynchronous mode on. It re-arms the same way after OnRegChanged returns, and in the finally block it closes ev alongside RegCloseKey. None of that is wrong functionally. The names are just noise: a typo in a field, an unexplained underscore, and a two-letter local in the one method where clarity matters most.

I'm renaming the field to m_Filter, the parameter to filter, and the local to changeEvent. I considered shorter options like evt, but changeEvent says what the event signals and reads better next to m_evtExit in the wait array. The underscore on the parameter existed presumably to avoid clashing with something. The field now has the m_ prefix, so plain filter cannot collide. Renaming the parameter does touch named-argument callers. A quick search for "filter_:" will confirm there are none, though I'd expect none since this is an ordinary constructor. The field and the local are private, so no outside code can depend on them.

Every use has to move together. That means the field declaration, the constructor assignment, the two RegNotifyChangeKeyValue calls, the WaitHandle array and the Close in finally. Missing one would simply fail to compile, which is a useful guard. I'm leaving the existing log strings alone, including the "utilRegistryMonir::ThreadLoop" tag on the key-open message. Changing message text could affect anyone grepping logs, and that belongs to a separate decision. The related cleanup elsewhere in the namespace is done separately: renaming the max SMTP message size field and dropping an unused using alias.

Behaviour doesn't change, so the test is mostly that the build succeeds and existing monitor behaviour holds. A useful check is to start a monitor on a test subkey, write a value, and confirm the change handler fires. Then write again after the handler returns and confirm it fires again, which shows the re-arm still passes the same filter and event. Finally, stopping the monitor should still end the wait through the exit event and close the change event cleanly.